The project does not build cleanly: several files import namespaces that no longer exist. Some callers pass only an error code and message to IncErrorCount. Closing an archive that is not a real COM object can throw during cleanup and hide the actual outcome.

This file imports HtmlEditor, Pelsalia.Exceptions and Alvolix.Win32Utils, which probably no longer resolve. Nothing here appears to need them, so I drop the imports rather than bring those assemblies back, and the same cleanup is needed in the other files. IncErrorCount requires an ELVONIAErrorType. Instead of touching each two-argument call site, I give the parameter a default of ELVONIAErrorType.Normal, so ordinary errors go down the normal branch of the switch.

In the archive cleanup, the finally block calls Marshal.ReleaseComObject whenever archive is non-null. That call throws if the object is not a COM object, for example a managed archive implementation used off Windows. An exception from a finally block would replace the real result. So I also check Marshal.IsComObject before releasing. A test should open and close an archive whose object is not COM and confirm no exception escapes. It should also confirm that a two-argument IncErrorCount call counts the error as Normal.